When no HOPPER tower is active, the diary decryption can still be opened from a tower that is not held by JEREMIE. It should be refused in that case, just as it is when the active-tower lookup finds nothing. Otherwise the puzzle can be started from the wrong tower.

In ActionsJournalDecrypt, the branch that handles a tower other than JEREMIE's refuses only when Tour.ReturnActiveTowers(Camp.HOPPER) returns null. My guess is that the lookup returns an empty collection when no HOPPER tower is active, not null. That would explain why the guard never fires and TryOpen goes on with the decryption. The fix is to treat an empty result the same as null. I'd rather widen this one guard than change ReturnActiveTowers to return null, because other callers may rely on getting an empty list back. That still needs a look. The lookup is called twice in the condition. That is fine here, but storing the result once would be tidier.

The test should set decryptEnded to false and add two towers to Tour.liste. One is held by JEREMIE and the other is NEUTRE, so no HOPPER tower is active. Calling TryOpen on the neutral tower should return false. The test must take both towers back out of Tour.liste in a finally block, so the static list doesn't leak into other tests.